Assigning a new model through the `TargetTransform` property of `UIDraggableRotate` does nothing visible: dragging afterwards still spins the old `target`, or nothing at all if none was set. Callers that swap the previewed object at runtime expect dragging to rotate whatever they just assigned.

Right now the `TargetTransform` setter writes only `_targetTransform`. `OnDrag` checks that both `_targetTransform` and `target` are non-null, but it calls `Rotate` only on `target`, using `Vector3.down * eventData.delta.x` in world space. So the property unlocks the drag without pointing it at the new object. The two public fields can still drift apart, since either can be set separately in the inspector.

The smallest fix is to have the setter assign both fields, so `target` and `_targetTransform` name the same object. The other option, making `OnDrag` rotate `_targetTransform`, would change what inspector-wired instances rotate when the two fields differ, and I'd rather not do that. Direct field writes keep working as they do now, and the comment should say the property sets both. The test should take the existing component, assign a fresh transform through `TargetTransform`, drag 90 on x, and check that the new object's y euler angle ends up at 270.